In TaskItem, the task row component, three methods each look up the task's config record into a local named `__t`: setData, evt_submit_give and evt_close_callback. The double-underscore prefix is the convention the class uses for its UI element fields (`__txt_name`, `__img_icon1` and the others), so the local reads like one of those fields and makes the methods harder to follow. I want the local given a plain, descriptive name in all three places. This should be a readability cleanup only, with no change to displayed text, progress handling or rewards granted.

Each of the three methods in TaskItem starts by fetching a TaskVo from Conf.task. In setData the id is the argument. In evt_submit_give and evt_close_callback it is the stored taskId. The result goes into a local called `__t`, and the rest of each method reads fields off it. setData uses target, args1, args2, name, desc, gold, exp and type to refresh live progress for targets 1 and 4 and to fill the row's labels and icons. evt_submit_give uses exp, gold, diamond and itemId to build the reward JSON. evt_close_callback uses the same four fields to grant the rewards.

The trouble is only the name. The class marks its serialized UI references with a double underscore: `__txt_name`, `__txt_desc`, `__txt_gold`, `__txt_exp`, `__img_icon1`, `__img_icon2`. A method-local `__t` looks like it belongs with those fields. In setData that is worse, because `__t.name` is assigned straight into `__txt_name.text`, and the two look like siblings. A single letter also says nothing about what the value is.

I'm renaming the local to `task` in all three methods. The type is TaskVo and the class deals with tasks, so the word fits. I keep the declarations as they are: `TaskVo` in setData and the fully qualified `entity.TaskVo` in the other two. Making those consistent is a separate cleanup, and leaving them alone keeps this change to the name only.

One alternative the code hints at is caching the TaskVo in a field when setData runs, so the two handlers don't call Conf.task again. But that changes behaviour. Right now each handler reads the config at the moment it runs, and I don't want to change when data is read in a cosmetic change. I'm also leaving the `_num` local and the `__txt_*` fields alone.

I need to check that `task` doesn't collide with anything inside these methods. The class refers to `Task.instance` with a capital T, and C# is case-sensitive, so `task` and the `Task` type can sit side by side without ambiguity. Nothing else in the three bodies is called `task`, and `taskId` is a different identifier. Because `__t` is a local in each method, every use sits in that same method. Nothing outside TaskItem can depend on it, so no other file needs to change. I still need to replace every occurrence: the target checks, the buildNum argument, the progress string built from args2, the label assignments, the type check, the four reward-JSON branches and the four grant calls. Missing one will just fail to compile, which is easy to catch.

The behaviour must stay identical. setData should still overwrite the stored "num" from the level for target 1 and from buildNum for target 4. The label should still read the current num over args2 in the full-width parentheses. The submit handler should still write only the positive reward keys, and the close callback should still grant exp, gold, diamond and a single unit of the item before calling Task.instance.refresh. A good test fills a task row for a target-1 task and a target-4 task and checks the name label and the progress value. Then it claims a task that has every reward type set and checks both the reward payload and the player's resulting totals. The results should be the same before and after the rename.